Two ledger bugs in the commodity consumer allow raw to be moved or taken wrongly. First, any subject can refine through a receipt that belongs to a different subject. Second, calling Correct again on the same grant takes another AwardUnits of raw, and that raw may have been paid for by a different grant. Refining should require the subject's own receipt, and each grant should be reversed only once, so balances stay honest.

Right now ConsumeAtRefinery only asks whether a receipt exists for the entitlement. The comment there says it is not checked against subjectRef. So a second subject with raw of its own can name someone else's entitlement and refine. I'll fetch the receipt and deny with RECEIPT_REQUIRED when its SubjectRef differs from the caller. I'm keeping the existing rule that one entitlement may back several refinements as long as raw suffices. Correct has the matching gap. It blocks on a consumed entitlement or insufficient raw, but nothing stops a repeat. The comment even admits a second call subtracts again, which drains raw that came from another grant. The receipt has to stay stored for duplicate detection, so its presence can't mark a reversal. I'll add a separate set of compensated entitlements, check it before the held-after-consumption branch, and return COMPENSATED again without touching raw or the version.

For tests, the refinery case should bind a second subject and give it its own grant. Then a try using the first subject's entitlement should get RECEIPT_REQUIRED, and the second subject's raw should stay 250. The correction case should use a consumer holding two grants and call Correct twice on one of them. Both calls should report COMPENSATED, and raw should end at 250.